During the fight tutorial's card-skill step, the mask is switched out of the way so the player can tap the highlighted card, but that leaves the rest of the scene open to taps as well. The mask should keep blocking everything except the highlighted card, so the player can't wander off the guided step.

Right now UiMan only keeps a list of lock reasons. The OnClick extension runs a tapped object's action only when IsCamerasLocked is false, so while a tutorial mask holds a lock, every collider tap is dropped. To let the card through, the tutorial step calls SetMaskColliderDisabled. That probably opens up far more than the one card, which is the problem. What I want is an exception inside the lock rather than a lock with a gap punched in it. UiMan gets a public field, hole, holding the one GameObject that may still be tapped, and OnClick also runs the action when target equals hole. A single reference is enough, since a mask has one hole.

The tutorial side needs a SetMaskHoleTarget that sets the field, and the card step passes it the highlighted card's GameObject. HideMask has to clear hole. Otherwise a stale target would slip through a later lock. The comparison is on the registered target, not the `go` argument of the callback, and only exact equality counts, so children with their own listeners stay blocked. Whether other mask paths, such as showing a new mask without hiding the old one, also need to reset hole still needs a look. A test should pin down three things under a lock: the hole target's action runs, any other target's action does not, and after HideMask the old target gets no exception.